Daily task progress can be lost. If a player's first run of the day comes before they open the task panel, the perfect landings from that run count at first. Opening the panel afterwards picks the day's three tasks and clears the day's counters, so that progress is gone. Anything earned before the day's first visit to the panel should still count when the panel shows the day's tasks. The existing test's expectations about the counters right after the day's pick also need to reflect this.

At present, `GameDataManager.RandomDailyTasksID` picks the day's three tasks once per day and clears that day's counters when it does. `MainTaskBtn.Start` is empty. The pick therefore probably happens only when the task panel or some later step first asks for the day's tasks. Counters such as `perfectFlip` are bumped during a run through `clsUserAchievement` and are stored under today's date. So a run played before that first request adds to counters that are then wiped, and the landings vanish. The current daily-counter test reflects this: it expects `new DailyTaskClass().perfectFlip` to be 0 right after the pick.

My fix is to make the pick happen as the main menu starts, by calling `RandomDailyTasksID` from `MainTaskBtn.Start`, before the day's first run can count anything. I'm keeping the clear-on-pick behaviour rather than removing it. It is what starts a new day's counters fresh, and it only does harm because of when the pick runs. `Start` runs every time the menu scene loads, including after returning from a run. The pick happens only once a day, so later calls should return the same tasks and leave the counters alone. I still need to check that nothing else depends on the pick being delayed until the panel opens.

The existing test now expects 4 rather than 0 at that point. By then the day's pick should already have happened at menu start, so its counters are kept. Its comment changes to say the tasks are picked as the menu starts, and that the tasks and the day's counters both stay. A new test covers the reported path. It goes to the menu and starts a level, then waits for a perfect landing and records the count. Then it pauses, goes Home back to `main_runtime`, and opens the task panel's Daily tab. The daily `perfectFlip` should still equal the recorded count.